Initializing the GPIB layer leaves it half set up. The engine's holder is allocated too small on 64-bit, the wrapper never keeps the middle-tier system it was given, and the engine cannot reach the managed IO interface. Remote commands that need these should work after initialization.

InitGpib allocates the holder with a fixed 4 bytes. GpibState holds an nint Writer, which is 8 bytes in a 64-bit process, so writing the state-block pointer overruns the allocation. I will allocate sizeof(GpibState) so the size follows the struct. The method also receives MTSystem but only passes it to SYSVars and iointf.Init. MiddleTierSystem stays unset, so anything that reads it through the wrapper gets nothing. I assign it next to NativeState.

The engine keeps a managed-IO slot in its state block, but nothing puts iointf there. I store iointf through Module1.StoreManagedIO at Module1.ManagedIOSlot(NativeState). This has to happen after ConfigureGPIB and before DoGeneral, so the engine can use it from the first general call. I guard on NativeState being non-null and do not assume construction always succeeded. Tests should check three things after InitGpib: the holder allocation matches sizeof(GpibState), MiddleTierSystem equals the argument, and the slot returns the same iointf instance.